On the WinForms test form, the "Load Data" and "Reset Data" buttons do each other's jobs. Clicking Load resets the data, and clicking Reset loads it. Each button should do what its label says, so manual testing of the table view works as expected.

In the designer-generated initialization, btnLoad's Click event is wired to btnReset_Click, and btnReset's Click is wired to btnLoad_Click. The handler bodies are probably correct for their names, so only the subscriptions are crossed. The fix is to point btnLoad.Click at btnLoad_Click and btnReset.Click at btnReset_Click. I could instead swap the bodies of the two handlers, but then the method names would lie about what they do, and the designer would keep the confusing mapping. Correcting the wiring is the honest fix.

Nothing else in this file needs to change. Text, TabIndex and the other button properties are already right. Another form in the same test project is also getting its cmbPattern.SelectedIndexChanged subscription added, so the other designer wiring probably deserves a quick check. A test or manual check should confirm that pressing Load populates uiTableView, and that pressing Reset triggers the reset behavior rather than a load.